When My is approximately zero and Mz is only a tiny floating-point residue, such as 1e-15, the loading-case check still picks case 5 or case 6 and overrides the earlier classification. Mz should be judged against the same tolerance as My and N, so that noise does not change the chosen case.

The override block runs after the N-sign branches. It checks My with Tools.IsZero(..., tolerance) in both conditions and N with it in case 5, but it checks Mz with a plain Mz != 0. That mix means a moment that is effectively zero still counts as nonzero. A value like 1e-15 left over from load combination arithmetic can then push lc to NsdPN_MysdZ_MzsdPN_6 or NsdZ_MysdZ_MzsdPN_5 and replace whatever case the earlier branches chose. The fix is to test Mz with !Tools.IsZero(Mz, tolerance) in both conditions, so Mz shares the tolerance used for My.

The case-6 condition keeps its raw N != 0 test. I am not changing that here, but it has the same weakness and probably needs a look. A test should use N nonzero, My zero and Mz = 1e-15, and assert that lc stays at the earlier result. It should also check that an Mz just above tolerance still gives case 5 or case 6.